Today anyone who reaches the review endpoint can approve a pending self-registration request, even without being signed in as staff. Only staff (internal) users should be able to approve or reject. Any other attempt should leave the request pending and produce an error.

CreateNewCustomer in the command service opens a connection and transaction and approves or rejects the request. It looks at the request's pending state but never at who is asking, so an unauthenticated post of the Approve form is treated like a supervisor's. I am putting the guard at the top of the service method, checking context.IsInternal. A failed check returns the GEN6027 application message right away, before any connection or transaction opens. Placing it in the service rather than only in the controller means every caller gets the same rule. I am also updating the interface doc so it lists the non-staff error next to the not-pending one.

The existing approval test should show both sides. An anonymous client posts the same Approve form first, and STATUS_IND for that SELF_REG_UID1 must still be 'P'. The supervisor then approves, and the CAN lookup with STATUS_IND 'A' must succeed. This shows the rejected attempt leaves the request pending.